Renaming a segment in the segments grid drops the category the user chose for it. After editing the title cell, the segment's category no longer matches its category column. Editing any other cell of a segment should leave its chosen category unchanged.

The cell-end-edit handler loops over the row's cells to build the segment record. For the category cell, though, it reads `dataGridView1[e.ColumnIndex, e.RowIndex]`, which is the cell that was edited, not the category cell. When the title is edited, that cell is not a `DataGridViewComboBoxCell`. The cast gives null, `record.Category` is never set from the row, and the segment probably ends up with no category. The fix is to cast the loop's own `cell`, so the category always comes from that row's category column.

I can't simply keep calling `modelTools.ApplySegmentValues(record)` on every pass. That would push the category onto the parts whenever any cell, such as the title, is edited. The parts should only take over the category when column5 itself was edited, so I guard that call on `e.ColumnIndex == column5.Index`.

The test should pick a segment and set its category combo to `Items[2]`. Then it renames the title and raises `OnCellEndEdit` for the title column. Finally it asserts that `PartManager.Segments[0].Category` is still 2.